This component file no longer builds. It imports `NorbeTix.UI.SilverServices` and `NorbeTix.UI.Extenders` as namespaces, but they are now types. It also imports namespaces that are gone or no longer needed. The file should compile again with the same behaviour, in line with the sibling component files that need the same cleanup.

The file brings in `NorbeTix.UI.SilverServices` and `NorbeTix.UI.Extenders` with plain using directives, as if they were namespaces. Elsewhere the code now calls `SilverServices.ReportViewService` and `SilverServices.Context` as members of a type in `NorbeTix.UI`, so a namespace import of that name no longer resolves. One fix is to qualify every service call and every extension helper in the body. Switching both directives to using static is simpler: the existing unqualified calls keep working, and the extension methods declared in the static class become visible again. The method bodies stay as they are.

The same goes for `Welnotec.Core.Basic.Extenders`, which probably no longer provides anything this file needs, and for `SubcalcFields.CalcFields` and `Report.Viewer`, which look unused here; I still need to confirm that for each one. One risk is that a member brought in by the static imports clashes with a same-named member from another using, so I will check that overload resolution picks the same methods as before. The sibling component files need the same using static adjustment. The real check is a clean build, plus confirming that the extension-method calls still bind to the intended helpers.